Popup tests leak state into one another. A test can leave a screen open, or a screen transition still running, and the next test then starts from there. Each test should begin from a clean, empty screen so that tests that open screens run reliably in any order.

The session start helper already clears queued popups, closes all popups and waits until none are open before sending ClientInitRequest. It does nothing about the scene switcher, though. If the previous test opened a gameplay screen, such as a details view, or left a transition mid-flight, the next test inherits it. Now that tests open real screens instead of instantiating panels directly, this matters.

I'll first wait until GameMaster.Switcher.DuringTransition() is false, so I never request a screen while one is switching. Then I'll ask for SceneSwitcher.GameplayScreen.Empty. Only when ShowScreen reports that a switch happened do I wait for CurrentScreen to become Empty with no transition running, so starting from Empty costs nothing. I'm probably relying on ShowScreen returning false when no switch is needed, and that is worth confirming. The reset has to finish before ClientInitRequest goes out. A useful test would run a screen-opening test twice in a row and check the second starts on Empty.